The gzip compression helper assumes one Read call fills the whole buffer from Source. Streams that return partial reads, such as network or buffered streams, end up with truncated or zero-padded data in the compressed output. It should compress exactly the bytes the source actually provides.

Right now the helper allocates a buffer of Source.Length bytes and calls Source.Read once. It ignores the return value. Stream.Read may return fewer bytes than requested, so the tail of Data can stay zeroed. The GZipStream write then uses Data.Length, so those zeros get compressed as if they were real content. The fix is to loop on Read, advancing an offset, until the buffer is full or Read returns 0. Then I write only the bytes that were actually read. Stopping on 0 also covers a source that is shorter than its reported Length.

I am keeping the single pre-sized buffer instead of switching to a chunked CopyTo. That keeps the change small, and the leaveOpen and Close handling stays the same. A test should feed in a stream that returns data in small partial chunks, decompress the result, and check it matches the input byte for byte. A second test should use a stream that ends early and confirm no padding is added.